The method that returns the payload limit hardcodes its sizes inline: 45 bytes for IrDA, 230 otherwise, and 210 when M-Bus is in use. These values also matter elsewhere in the communication layer. Move them to a single named, shared place so they cannot drift apart and readers know what each number means.

Right now the payload-limit method starts from a ternary on CommunicationMode. It picks 45 for IrDA and 230 for anything else, then overrides the result with 210 when communication.IsMeterBus is true. The comment above it explains the numbers, but the literals themselves carry no meaning and are probably repeated wherever packets are split or buffers are sized. I want to replace them with constants from a shared constants class in the Devices.Const namespace, which needs a using directive here. Related code is getting the same treatment: the 0x68 M-Bus start byte and the 0x41 GetValue function code are becoming named values.

Behaviour has to stay identical. IrDA still gives 45, other modes 230, and M-Bus still takes priority with 210. The comment says the method throws when no communication is set, and that does not change. The constants need to be ushort, or at least implicitly convertible to it, so the casts can go. A test should pin down all three results, including an M-Bus connection in IrDA mode. I should also search for other uses of 45, 230 or 210 that belong to the same constants.